Several test classes each carry their own private way of listing the level's "Segment" objects ordered left to right. In the rule tests this shows up as a first-segment helper plus copy-pasted inline queries. The copies have drifted apart: one filters by parent, one treats its flag differently, one returns names rather than objects. This makes the tests harder to read and lets assertions about "the first segment" or "the shown segments" quietly mean different things in different files. I want one shared way to ask for the segments, either all of them or only the shown ones, used consistently.

Today RuleTests has a static FirstSegment that filters Host.SceneObjects by names starting with "Segment", orders by transform.position.x and returns the first name. Two other places repeat the same query inline with an extra activeSelf filter. The final assertion in the death/home test calls FirstSegment to get a name, then searches SceneObjects again for the first object with that name to read its MyObject.GroupIndex. That second lookup is roundabout, and with clones sharing names it may not return the same object the ordering chose. GameOverTests and LevelTests each define their own Segments helper, and the LevelTests one differs: it requires a null parent, and its bool picks shown or hidden rather than "shown only".

I am putting a single protected static Segments(bool shownOnly = false) on GameTest. It returns every segment ordered by x, or only the activeSelf ones when the flag is set, and hands back GameObjects so callers can take the name or a component from the same element. In RuleTests the inline shown query becomes Segments(true), the death capture becomes Segments(true)[0].name, and FirstSegment goes away in favour of Segments()[0]. The GroupIndex check then reads straight from that element, with no lookup by name.

The RuleTests behaviour should stay the same: same name filter, same ordering, same active filter where one was used. LevelTests is where meaning could shift, because the parent filter disappears and false now means "all" and no longer "hidden only". Its callers still need a look to confirm their assertions hold. The existing tests are the check: death and home segment ordering, the two shown clones, and the continue flow in GameOverTests should all still pass.